Several screens in the landador module validate request fields by calling the shared procedures verificadatocamposeleccion and verificadatocampocomplementario. Because they use the bare class name from inside the GeneXus.Programs.landador namespace, the compiler looks in landador first. A same-named type there would capture the call or make the project fail to build. These screens must always call the shared procedures in GeneXus.Programs, and behave exactly as they do today: same arguments, same returned error code, same null handling. Otherwise field validation could quietly run the wrong logic or stop working across the module.

Every spot in this form that needs a field's error code creates one of two procedures and calls execute with all arguments by ref. One is verificadatocamposeleccion, with DatoId, IsOblgatorio, TipoUsuario and the error short. The other is verificadatocampocomplementario, with Descripcion, TipoDato, NumeroCaracteres, IsObligatorio, TipoUsuario and the error short. Most call sites pass the temporary GXt_int2 and copy it back into the VerificaError attribute. One passes A1192MiTramiteSolicitudCamposVerificaError directly. After the complementario call, the code derives n1210 from NumeroCaracteres being 0 and n1209 from TipoUsuario being empty after RTrim.

The problem is name lookup. These calls sit inside namespace GeneXus.Programs.landador and name the class unqualified. C# searches the enclosing namespace before its parent. So if landador contains, or later gains, a type named verificadatocamposeleccion or verificadatocampocomplementario, that type wins over the shared procedure in GeneXus.Programs. That gives either a compile error, if the signatures differ, or silently different validation, if they match. I can't tell from this form alone whether such a type exists now. Probably one does, or is planned, given how many forms need the same fix. Either way, the binding should not depend on what else lives in landador.

The fix I prefer is to write GeneXus.Programs.verificadatocamposeleccion and GeneXus.Programs.verificadatocampocomplementario at every construction site. I could add a using alias at the top of each file, but that spreads a second name for the same class and is easy to miss in files that are regenerated. Renaming the landador-side type would also work, but it pushes the problem onto every other caller and does not protect against the next collision. I could prefix with global:: to be fully immune to a nested namespace called GeneXus under landador. I doubt such a namespace exists, so the plain qualified name matches how the rest of the code refers to GeneXus types. Only the type name changes: argument order, ref passing and the context parameter stay identical.

Behaviour after the call must not shift. The ref semantics still let the procedure rewrite the inputs. The null flags are still computed from the post-call values, so a NumeroCaracteres of 0 still marks null and a TipoUsuario of only spaces still counts as empty. The GXt_int2 round trip and the AssignAttri that sends the error code to the client, trimmed to 4 digits, stay as they are. In the one site that passes the VerificaError attribute directly, nothing around it changes either.

This form is not the only one. The same unqualified calls appear in several other landador screens. These include the AJAX validation handlers that call set_html_headers, the combo refresh path that resets cmbMiTramiteSolicitudCamposSeleccionTipoUsuario.CurrentValue after the call, and the modal load paths. I have to update every one of them together, or the build will still fail or bind inconsistently. I'll search the whole landador namespace for "new verificadatocamposeleccion(" and "new verificadatocampocomplementario(" rather than trust a list of files. I also need to check whether other shared procedures are called the same unqualified way and face the same risk.

For tests, the key fact is that the project builds and that these calls resolve to the GeneXus.Programs types even with a same-named type present in landador. A compile-time check with a dummy class in landador would show that. I'd also keep a behavioural check. For the complementario path, a NumeroCaracteres of 0 must set the null flag while a non-zero value clears it, and a blank TipoUsuario must set its flag. For the seleccion path, the error code written back to VerificaError must be the value the shared procedure returns.